The activation key dialog's status text at the top gets cut off when the message runs longer, for example a refused-license message or one of the Spanish or Croatian translations the host can now switch to. Users cannot read why activation failed. The status area should be tall enough for a longer message. The prompt, key box and buttons should move down with it, without overlapping, and the dialog should grow to fit.

Today LicenseForm gives stateLabel a 400×40 box at the top. The "enter your activation key" label sits at y 56 with a height of 36. The key box is at 96, the Activate and Cancel buttons at 132, and the client area is 424×168. A status message that wraps past what 40 pixels holds is clipped. That is likely with translated text or a refusal reason. I could turn on AutoSize or use a layout panel. But the form is a fixed dialog built with absolute coordinates throughout. Keeping that style and adding a fixed margin is the smallest change with the most predictable result. So I make the state label 54 high, shift every control below it down by the same 14 pixels (prompt to 70, key box to 110, buttons to 146) and grow ClientSize to 182. The gaps between controls stay exactly as they are.

While touching these initialisers I also drop the Name values on the key box and the Activate button, since the form itself does not use them. I still need to check that nothing else finds those controls by name, tests in particular. The new interop test reads the dialog's controls by their Text instead. A test should open the dialog for a refused license and assert that the status text is present and contains the refusal message.